On the Android settings manager, assigning the upload gateway after the database gateway appears to lose the database gateway that was set first. Both gateway settings should keep whatever the caller assigned, whatever the order. Otherwise the database silently goes through the wrong gateway.

The manager from SettingsManagerFactory for DeviceOs.Android exposes DatabaseGatewaySetting and UploadGatewaySetting as separate properties. The reported behaviour suggests that assigning UploadGatewaySetting also touches the database gateway. It might write to a shared backing field, or it might copy the upload gateway over the database gateway. I still need to read both setters, and whatever base class they sit on, to find which. If the upload setter is meant to fill in a missing database gateway, that fallback should apply only when nothing has been assigned yet. An explicit earlier assignment must never be overwritten. I would keep the setters independent rather than add ordering rules for callers.

The test should use two different gateway types, a DropboxGatewaySetting for the database and an FTPGatewaySetting for upload, so that a mix-up is visible. It should check by reference that the database gateway reads back right after it is assigned. That rules out a setter that never stores the value. It should then assert both properties together once the upload gateway has been assigned.